The workout view model still identifies machines and reads countdown state with the old fitness-type and countdown names. The shared fitness model now tells ellipticals and recumbents apart from ordinary bikes, and it renames the countdown states. Each supported meter ID should map to the right machine kind, and an unlisted meter should fall back to a bike rather than "unknown". The countdown start must still fire.

Today the switch on SelectedMachine.MeterID maps 0xD2 to TTreadmill, 0x20 to TBike, 0xE6 to TRower, 0x40 to CsafeBike, and anything else to Unknow. Further down, after WriteLanteVioA2 and setting NeedCountdown, the code sends the Start command through WriteLanteVioA5 when CountdownStatus is CdWait, and sets IsCountdown when it is CdStart. Those names belong to the old enumerations. The fitness types and countdown states the app now uses, probably the ones from LanteVio.Cores, are named differently and classify machines more finely. I'll point the code straight at the new members rather than keep a translation layer between two enums describing the same thing. So 0xD2 becomes Treadmill, 0x20 Elliptical, 0xE6 Rower, 0x40 Recumbent, and the default becomes Bike. For countdown, None is the "not yet counting" state that triggers Start, and Countdown sets IsCountdown.

This is more than a rename. 0x20 and 0x40 now mean different machine kinds, and unknown meters silently become bikes. Anything downstream that tested for the unknown type or for the old bike values needs a look. That probably includes the metered-treadmill schedule logic right after the switch and whatever picks pages or icons from fitnessType. I also need to confirm that None really means "waiting" for this machine's protocol, so Start isn't sent at the wrong time. Tests should pin down each meter ID mapping, the Bike fallback, Start being written only under None, and IsCountdown being set only under Countdown.